The player tests only ever play a one-second WAV from the start. Real files rarely have whole-second lengths or end neatly on a block, so this coverage cannot catch a wrong total time or a wrong last reported position. MP3 is the hardest case, because its audio ends at 3.3 s while its container reports 3.344 s. The player should report the exact total time of a 2.9 s Ogg file. Started after a seek near the end, it should play the rest in real time. At the end of playback, for Ogg and for such an MP3, its last reported time should equal its TotalTime.

Today the test loads a 1 s WAV, starts from zero, and checks, among other things, that elapsed time is over 800 ms, the state sequence is Play, Pause, Stop, Play, Stop, and the last time reported is 1 s. Round lengths and whole-block files hide the cases where the end of playback differs from the nominal length: a partial last frame, a seek that lands inside a frame, or a container duration that disagrees with where the audio actually stops. The cut, concat and decoder tests are moving to the same non-round sources for the same reason. The concat test expects the MP3 to add 3.344 s to the total.

For the Ogg file I keep exact checks. TotalTime should be 2.9 s. After seeking CurrentTime to 2 s and playing, the remaining 0.9 s should take more than 700 ms, and the last reported time should be 2.9 s. I check the state sequence before loading the MP3, so the MP3 run adds nothing to it.

For the MP3 I do not hard-code either 3.3 or 3.344. The player's job is to stay consistent with itself: the position it reports when playback ends must equal the TotalTime it reports. It must not get stuck short at the end of the audio or run past it. So I reset the ended event, seek to 2.8 s (probably inside a frame), play, wait for the ended event and then for the Stop state, and compare the last time against player.TotalTime. The times list keeps growing across both loads, so its last entry belongs to the MP3 run.